When the codec check fails to start its process, the error is shown but the code still goes on to read output.txt. That file may hold an answer left from an earlier check, so it can report a wrong codec status. Also, if parsing the file throws, the reader is left open. The check should report its own result and always release the file.

Right now the first try block launches the codec check, and its catch only shows a MessageBox. Execution then falls through to the second try, which opens output.txt under applicationpath (with commas replaced by spaces) and parses the first line with Convert.ToBoolean. If the process never ran, that file is probably stale from a previous check, so codeccheckstatus can come back true when this check didn't happen. I'll return codeccheckstatus right after the message in that catch. That skips the file entirely. I'm assuming it still holds its initial value at that point, which probably means false, but I need to confirm where it is declared and set.

Second, SR.Close() only runs after a successful parse. Text other than True or False throws, the outer catch handles it, and the StreamReader stays open, which could lock the file for the next run. Wrapping the parse in try/finally closes the reader either way. The existing outer catch still handles the exception. Tests should show that a failed process start returns without touching output.txt, and that a garbage line in the file still lets it be reopened or deleted afterward.